The helpers that copy or fetch a file's content into a stream are referenced through opaque names like c_UAM and c_VAM. Call sites in the file-system code can't be understood or maintained. The helpers should have descriptive names saying what each does, with behavior unchanged.

The two call sites open a FileStream and delegate the actual work to MemoryFileSystem. The write path opens the target with FileMode.Create when DestinationOffset is 0 and FileMode.Append otherwise, then copies from source. The read path opens the source for reading and passes it, together with forComparison and a destination stream, to the other helper. Those helpers are called c_UAM and c_VAM, which says nothing about their purpose. I want to rename them to CopyStreamInternal and GetStreamInternal. A wrapper with a good name would leave the bad names in place, so a straight rename is better. The "Internal" suffix marks them as shared plumbing and not public entry points.

The arguments and their order stay exactly as they are. This is a pure rename. The definitions in MemoryFileSystem, and probably other callers in other file-system classes, need the same update. Other opaque names such as c_VF.c_XF are left for now. A test that copies a file at offset 0, resumes with append, and reads a file back for comparison should behave as before.